Two things in the data store code look at the wrong value. The first is the check that decides whether opening the store created a new datastore. When a store path is configured, this check tests whether that path exists as a file. The configured path is a directory, so the check is wrong. The second is the code that duplicates context items, which compares SchemaType against MIME-type strings. Items carry schema names such as "CalendarContext", so calendar, contact and location contexts never match and never get fresh GUIDs. Both should behave correctly.

When MDataStorePath is non-null and non-empty, the code sets m_bNewDatastoreCreated to the negation of File.Exists on that path. The tests set MDataStorePath to a directory such as a "Main" or "DataStore" folder under a temp root, not to a database file. File.Exists on a directory returns false, so the flag probably reads true on every start, even when a store was made on an earlier run. The fix is to test for the database file inside that directory, which I'll take to be DataBase\MDataStore.db3, joined with Path.Combine. The default branch already checks a full file path through DefaultDatastoreFullPath, so only the configured branch changes. I still need to confirm that the engine really writes the database under that relative name. A restart test would pin this down: after CloseAll and a second start on the same directory, the flag should be false.

The two context-copying blocks compare item.SchemaType against strings like "application/vnd.nokia.mde.calendarcontext". Those are MIME-style values that belong to ItemType. Elsewhere SchemaType holds plain names: the tests set SchemaType = "Image" and put "image/jpeg" in the ItemType property. So the branch that assigns NewGUID and adds the item to retEnum is probably never taken for contexts. I'll switch both sites to "CalendarContext", "ContactContext" and "LocationContext", and drop the stale comment that says the MIME comparison is intended. A test should copy a calendar context and check that the copy gets a new GUID and lands in the result.